When a user declares an expediente as Denegado, the denial is recorded and a notification document with sumilla "DENEGADO" is created, but the holder is never notified. The denial should go on to the holder's mailbox, with an e-mail, just like other notifications.

Today declaring "Denegado" shows the confirmation, records the denial with its notification cédula, reports "Se declararon como Denegado 1 Expedientes." and stops. Nothing sends the result to the holder's mailbox. I want the denial flow to run the same notification step used elsewhere rather than build a separate path. This probably means calling the existing notify routine once the denial succeeds, so that mailbox delivery, e-mail and the success count all behave the same way.

The test environment has no mail server. I expect the e-mail attempt to fail without stopping the flow, showing "No pudo enviarse el correo electronico " twice, which probably means two send attempts for this expediente, and then "Se notificaron con exito 1 Expedientes." The test should pin that exact message sequence after the existing confirmation and denial messages. It should also keep checking that the cédula's Sumilla is still "DENEGADO".